The ready/go countdown logic passes raw integers such as -2, -1, 0 and 1 into Load and compares them against Get_State. This makes the sequence hard to read and easy to break. It should use the project's shared named state values, with behaviour left exactly as it is.

Right now initialisation calls Load(0) and then Load(-1). The first call leaves imgBG non-null, so View and Dist have an image. The second hides it with the timer at 0. In Meas, the switch on Get_State moves -1 to 0, 0 to 1, and 1 to -2. Anything else, including -2, falls to the default case, so the sequence stays ended. These bare numbers only make sense alongside the comments. Other classes are being moved onto DEF constants for their states too. So I want this class to name the ready states the same way: RDY_INIT, RDY_READY, RDY_GO and RDY_NONE. I am not adding a separate enum just here, because the project already keeps its values in DEF.

The main risk is a mismatch in value. RDY_INIT must equal -1, RDY_READY 0, RDY_GO 1 and RDY_NONE -2. The case labels also have to be compile-time constants. If they are not, the switch will not compile. I need to check those definitions in DEF, and check that no other code still calls Load with raw numbers. A test should pin down the behaviour. After Init the state is RDY_INIT, and the imgBG image is set from RDY_READY. Each later Meas tick should then step through RDY_READY, RDY_GO and RDY_NONE, and stay at RDY_NONE after that.